The metadata drawing code in DetectorMetadataDrawer is hard to read because its local names say nothing. The loops over collected metadata objects use absoluteRect2 and eventArgs2. The method that draws one object holds its two rectangle corners in point and point2. Anyone tracing how a detector box is clamped to the video edges has to keep track of which point is which. I want these locals to say what they hold, so the clamping logic reads plainly. Rendering must stay exactly the same, and no public surface should change.

Two loops in this class, the license-plate one and the general one, take apart tuples from metadataObjects. They name the parts absoluteRect2 and eventArgs2. The suffix suggests another variable of the same name nearby, but in these loops it only adds noise. In the general loop, eventArgs2 feeds the null-conditional Details.ForEach call that picks objectType, and then drawMetadataObject. In the plate loop it goes straight to drawMetadataObject with VmdaObjectType.LicensePlateCollection. drawMetadataObject builds two Points from absoluteRect, the Left/Top corner and the Right/Bottom corner, and calls them point and point2. It then nudges them inward by METADATA_LINE_WIDTH. The top-left moves in when X or Y is 0. The bottom-right moves in when Y equals videoRectangle.Bottom or X equals videoRectangle.Right. Both go to DetectorObjectDrawer.DrawVmdaRectangle.

The problem is only naming. Nothing is broken, but "point2.X == videoRectangle.Right" forces the reader to look back and find that point2 is the bottom-right corner. I'll rename the corners to leftTop and rightBottom. That matches the order of the Point constructor arguments and the order DrawVmdaRectangle takes them in. I'll drop the "2" suffix from the loop variables, giving absoluteRect and eventArgs. Those names match drawMetadataObject's own parameters, which makes the handoff easy to follow.

I need to check that dropping the suffix causes no name clash. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. Earlier in each method there is code that collects metadataObjects, and its variables also need a look. If an outer absoluteRect or eventArgs is still in scope at the foreach, the rename won't compile. So I need to confirm the earlier ones are scoped inside their own loops or blocks. In the general loop, the anonymous delegate passed to ForEach uses the parameter name detail and doesn't touch eventArgs. So capturing the renamed variable only changes its name there. I'm not extracting a helper or reworking the clamping, which would be a bigger change. I'm also keeping the (VmdaObjectType)(-1) default and its comment exactly as they are.

On edge cases, the clamping conditions must stay exactly as written. They are equality tests against 0 and against videoRectangle's Bottom and Right, not range checks. Each corner still moves by one METADATA_LINE_WIDTH at most per axis. Any mismatch between absolute coordinates and a videoRectangle whose origin isn't zero stays as it is now. The argument order to DrawVmdaRectangle also stays the same: TextureManager, videoRectangle, the two corners, both colors, the line width, objectType, false, and eventArgs. Nothing outside this class needs to change because all the renamed names are local.

There is no new behavior to test. The useful guard is a rendering test that draws objects touching each video edge and objects away from the edges. It should check that the corners passed to DrawVmdaRectangle are inset on the edge cases and unchanged otherwise. It should also check that the license-plate path still passes LicensePlateCollection. If that test passes before and after the rename, the rename is proven neutral.